When a binding from the source type to a content type is missing, creating content from a source is reported as an "unsupported content type". When the binding doesn't cover the requested locale, the message is a generic one. Neither message names the real cause. The returned binding also does not say which source item, or which of its locales, the new content came from. Callers need accurate problems, and the content needs to stay linked to its source.

The method currently looks up the content type binding whose `To` matches the content type. It treats a missing match or an empty binding as `UnsupportedContentType(contentType)`. A locale outside the binding goes to `NotAvailableForLocale("locale", contentType, locale)`. These messages are misleading, because the content type itself may be valid; what is actually absent is a mapping from `input.SourceType`. I'll switch to `BindingNotFound(input.SourceType, contentType)`. For the locale case I'll use `NotApplicable("locale", ...)` with a message that names the source type, the content type and the locale. The locale check stays `binding.ContainsKey`, which ignores case.

Since `ContentBinding` is a record with `Source` and `SourceLocale`, I can return `binding with { Source = input.SourceKey, SourceLocale = input.SourceLocale }` rather than mutating the shared resolved binding. Whether the context already has `BindingNotFound` and `NotApplicable`, and whether the input carries `SourceKey` and `SourceLocale`, still needs a check. Tests should cover four cases: no binding, an empty binding, an uncovered locale (including a case difference), and a success that carries the source key and locale.